In LockedFileListWrapper, the serializer field is named with an unclear abbreviation, `srlzr`, which makes the class harder to read and search. It should carry a plain, descriptive name, and the wrapper's behaviour when saving the diff should stay exactly the same.

The wrapper holds a private readonly TSerializer<DiffFile> instance under the name `srlzr`. Its use here is in Save(), which writes `diff` to GeneralConfiguration.DiffFileLocation. The abbreviation saves a few characters but costs readability. It also reads oddly next to the fully spelled names around it, such as `selectAll` and `maxCount`. I am renaming it to `serializer`. I am not keeping the old name or adding an alias, because the field is private.

The rename touches the declaration and the call in Save(). I still need to check the rest of the file for any other reference to `srlzr`. Because the field is private, no other file can depend on the name. The type, the initializer and the arguments passed to Save all stay the same, so the behaviour does not change. No new test is needed. The existing save path, writing the DiffFile to the configured location, should keep passing as it is.